The proxy source files carry using directives for namespaces they no longer reference. Examples are CustomTypeConverters and DataTransferObjects in this file, and leftover aliases such as RollbackManager in others. This clutter hides real dependencies and triggers unused-using warnings. The imports should list only what each file actually uses.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.CustomTypeConverters and ...Architecture.DataTransferObjects. As far as I can tell, nothing in its body resolves a type from either namespace. The other Architecture imports (Attributes, BaseClasses, Interfaces, Objects, Rollback) and the logging import look like they are actually used. Across the proxy sources the same pattern repeats: stale Events, Mapping, Services, Validations, Coupling and Helpers imports, plus aliases like RollbackManager, SiplaceProObj, SpiCommon and Definition that no code refers to. So I am doing one sweep over all of them rather than fixing files one at a time.

I am only deleting directives and leaving code unchanged. Before removing each one I still need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods and attributes are easy to miss; DataContractSerializationExtensions in another file is one to watch. The check is that the solution builds cleanly with no new ambiguity or missing-type errors, and that the existing tests behave as before.